Saving lab GSA final tests is unreliable. Database errors are swallowed, so a failed insert can leave the main or detail table half-emptied with no message, and save routines report success anyway. One blank row stops every new row in the grid from being saved. Rows at index 100 or more get saved again as new. Editing one row is blocked by blanks in other rows. Edited testing dates are never stored. Bulk re-upload drops the stored IDs. The detail grid shows no sieve size. Saves should be all-or-nothing where they replace a table, and failures should be visible to the user.

Right now almost every write path ignores its outcome. The batched inserts in UpLoadLst and UpLoadDetails call CQSQL.ExeNonQuery and discard the result, so a failed chunk still leads to success being reported. The two "replace everything" routines first run DELETE and then insert row by row inside an empty catch. A failure partway leaves the table holding only the rows written so far, and nobody is told. xSave and xUpDate have empty catches too, and xSaveDetails returns true no matter what happened.

For the whole-table replace I want the DELETE and all the inserts on one SqlTransaction, with Commit at the end. The transaction is in a using block, so an exception disposes it before Commit and the table rolls back. The catch then shows ex.Message. Because these commands have to be enlisted in the transaction, I build SqlCommand objects directly rather than going through CQSQL.ExeNonQuery. I don't know that that helper accepts a transaction, and that still needs a look. The same routine also leaves xID out of its column list, so keys held in mLstDay are lost on re-upload. I add xID to both the column list and the values. For the batched chunks, returning false as soon as ExeNonQuery reports failure is enough, because callers already get a bool.

xSaveDetails currently deletes the stored details before reading the grid. A bad cell then wipes the old details and inserts nothing. I move DeleteDetails to after the loop, return UpLoadDetails' result, and return false from the path that follows an exception. In xSave, the check for new rows is Length != 18. The ID format is "yyMMddhhmmssffff" plus i.ToString("00"), which becomes 19 characters once the row index reaches 100. Those rows would be treated as new on every later save. I relax the check to < 18, which still catches empty and short IDs. The required-cell checks return out of the method, so one incomplete row discards every other new row. I switch them to continue, and I show a message when UpLoadLst returns false. A text value in the date cell still makes the DateTime cast throw, but now the catch shows the error.

xUpDate runs the empty-cell checks on every row before checking the ID. A blank cell in an earlier row returns before the target row is reached. I move the ID comparison to the top of the loop so only the row for xID is validated. Its UPDATE never set xTestingDate. I add it, converting a DateTime cell to yyyyMMdd, the form DownLoadByDay compares against, and falling back to the text otherwise. That matters because stored rows are loaded with the yyyyMMdd text in that column. I pass the date as a SqlParameter. That needs an ExeNonQuery overload that takes parameters, and I still have to confirm one exists. Separately, the detail grid loader writes columns 2 to 4 but never column 1, so I fill it with xSieveSize.

Edge cases to watch: BeginTransaction fails if DBConn isn't open, and that now surfaces as a message instead of silence. Comparing the ID with Value.ToString() on an empty ID cell should just give a non-match. The header-row assumption in xSaveDetails is unchanged.

Tests should cover the following. A failing insert during the full replace leaves the original rows intact and shows an error. A grid with one incomplete new row still saves the others. A row saved at index 100 or more isn't inserted again on the next save. xSaveDetails with a bad cell keeps the old details and returns false. Editing a testing date in xUpDate stores yyyyMMdd. Reloaded details show the sieve size.